This component DAL no longer builds against the current shared enums. It still refers to the relay and custom measurement groups, and to the "all" device type used for feeder-name lookups, by member spellings that the enums probably no longer carry. The file also imports several namespaces it does not use. Please bring it in line with the current enum member names so the server compiles again. Relay channels, custom channels and feeder-name resolution should behave exactly as before, and the unused imports should be cleaned out.

This DAL builds per-channel measurement parameters. For each relay channel it creates a data parameter (QuantityEnum.DataSum, AvgCalculationType.Calculate) and a status parameter (QuantityEnum.StatusOr), both tagged with the relay group. For each custom channel it creates Avg, Max and Min parameters tagged with the custom group. Separately, it resolves feeder names by building a NetworkFeederConfiguration for StandardConfigurationEnum.FeederName with the "all" device type. If no name is configured, it falls back to the feeder id in decimal, so 12 becomes "12".

The problem is naming, not logic. The same pass touches other files. Elsewhere NOMINAL_FREQUENCY becomes STD_NOMINAL_FREQUENCY, NETWORK_FEEDER_NAME becomes NetworkFeederName, OperationType.SubscribeOnEvents becomes SUBSCRIBE_ON_EVENTS, and PQZStatus.Success becomes OK. So the shared enum members have probably been respelled, and this file's references to Group.Relay, Group.Custom and FENROBEXType.ALL break. The members I need to use are Group.RELAY, Group.CUSTOM and FENROBEXType.All.

I am keeping the fix to the smallest one that compiles: update the references in place. I am not adding aliases or obsolete members to the enums, because other call sites are already moving to the new names. Keeping both spellings would only prolong the inconsistency. The casing convention is uneven: RELAY is upper case while All is Pascal case, and FeederName and UBITE stay as they are. I follow whatever the enums currently declare and don't try to normalise it here. I should still check that StandardConfigurationEnum.FeederName in this file is the intended member and not something that also needs renaming, since a sibling file uses NetworkFeederName for what looks like a similar lookup.

I also want to drop the imports this file doesn't use: FENROBEX.Data.Buffers, FENROBEX.Data.Common.Utilities, FENROBEX.Data.Parametrization, FENROBEX.Data.SerialPort and FENROBEX.Server.Utilities. That matches the clean-up in the neighbouring files. The risk is an extension method or type quietly coming from one of them. The compiler will flag a missing type, but a missing extension method can sometimes resolve to another overload, so I'll check the build output rather than assume.

On behaviour: if the renamed members keep their underlying numeric values, parameters built here compare and persist exactly as before. If any value shifted, stored or cached data keyed by group or type would mismatch. That needs a look at the enum definitions rather than an assumption. The relay parameters still use sync and CalculationBase.Singal unchanged, and the custom Avg parameter still carries AvgCalculationType.Calculate while Max and Min don't.

A test should build the relay channel map and assert that each channel gets exactly two parameters, DataSum and StatusOr, in the relay group. The custom map should give three per channel, Avg, Max and Min, in the custom group. For feeder names, one case should have a configured name and one should have none, so the decimal-id fallback is pinned down.